Several public members across the codebase carry misspelled names. Examples are MessageCenter's observer-registration method, ObjectPool's delayed recycle, BigVal's unit table, ShopModel's treasure fields and LandDataModel's storage save. These typos make the API awkward to search and call. They should be spelled correctly everywhere they are declared and used.

MessageCenter exposes a registration method named addObsever. It adds a handler to _netMessage_EventList for a Msg.MsgType, and ProcNetMessageData_MainThread later calls that handler with the message bytes. The spelling is simply wrong. I want to rename it to addObserver rather than add a correctly spelled alias, because an alias would leave two names for the same behaviour. This constructor registers CallBack_InitUserInfo, CallBack_GemChange and CallBack_GetUserInfo and has to switch to the new name. So do the UserInfoNetTests registrations.

The same cleanup covers ObjectPool's DealyRecycleGameObject and DealyRecObj, BigVal.Uints, ShopModel's Tresure fields and LandDataModel.StorgeData. Each of these needs its declaration and every caller updated together. Callers I haven't checked probably exist, so I'll rely on the compiler to flag any I miss. No behaviour should change. The existing tests should keep passing under the new names: handlers fire for their message type, queued EvNewGemstone messages dispatch in order, and delayed recycling still waits the given time.